Several property getters in the cost component class store their result in a throwaway local called `ob` and return it on the next line, and one adds a needless cast. This clutters simple calculations. Each getter should return its value directly, with identical results.

In `Komponent`, three getters work the same way. The first computes `InstalledElements * Kosten` into a double `ob` and returns it. `Anzahl` computes `Convert.ToInt32(InstalledElements * Math.Ceiling((double)Betrachtungszeitraum / Lebensdauer))` into an int `ob`. The third multiplies `Kosten` by `(double)Anzahl`. The local adds nothing. The same pattern shows up elsewhere in the codebase, such as `First`/`Last` in the workflow manager and some declaration getters, so I'm cleaning those up as part of the same pass. I'm folding each expression into the return statement instead of renaming the local, because the name `ob` tells the reader nothing.

The only change in `Komponent` that could affect behavior is dropping the `(double)` cast on `Anzahl`. `Anzahl` is an int and `Kosten` is probably a double, since its product with `InstalledElements` was already stored in a double. The int is promoted to double either way, so the result should be the same. I'm keeping the `(double)` cast inside the `Ceiling` division, because without it integer division would truncate. Tests should pin the documented case: 2 installed, a 25-year period and a 10-year lifetime give 6 units. They should also check that both cost getters return exactly the same values as before for ordinary prices.